The animation bone type carries a public Parent back-reference that we no longer want in its API; a bone should expose just its name and children. The internal content readers also repeat null checks on their input that add nothing. Slim both down without changing what gets read.

Today AnimationBone.Read reads the name as a string object and a child count as Int32, then recurses for each child in pre-order. Along the way it sets each bone's Parent to the bone passed in, so the tree links both ways. I want the tree to link only downward, through Children, so I am dropping the parent field and the public Parent property. Parent is public, so anything that walks up the tree will break; I still need to search the project for uses and rework them. The Read signature keeps its parent argument for now and the recursion still passes bone, but the value becomes unused, so I may trim it later.

The ArgumentNullException guards in AnimationBone.Read and AnimationChannel.Read are internal and are only reached with a live ContentReader, so I am removing them, along with the using System they needed. A test should read a small nested bone tree and check names, child counts and order, and read a channel to check its name and Matrix.